Several local names in the level screen manager do not say what they hold. The background loader's parameter is called a level number but receives the stage number. The sparkle object is called go2. The loading coroutine uses Scene and Async, which read like type names. The LoadLevel parameter is called levelSelected even though it gets reassigned. This makes the stage/level logic easy to misread, for example when following the -5 special case. Names should match what each value means, and behaviour must stay exactly the same. The same loading helpers in the game manager should read the same way.

Right now LoadLevel takes levelSelected and prints it next to stageSelected. When DragSnapper's CurrentTarget is 0 and the level is 0, it overwrites both values, setting the level to -5. It then stores them in DataManager and calls LoadBackgroundFromResources(stageSelected). That helper names its parameter levelNum but builds "Bg/Level_" plus the value it gets, which is the stage. A reader following the path naturally thinks a level index picks the background, and that is wrong. The sparkle code calls its instance go2, which says nothing. It is the marker placed at (40, -40) inside the current level's button. DisplayLoading calls its string Scene and its AsyncOperation Async. Both are capitalised like type names, and Scene reads like Unity's own scene type.

The fix is purely a rename, done in place. The new names are sparkle, levelNo, sceneName, loading and stageNo. I am not restructuring anything. I considered passing the stage explicitly as a separate value, or pulling the -5 case into its own step, but that changes control flow. The point here is readability with zero behavioural risk. The existing comments about the -5 value and the Start clamp stay as they are. They become easier to follow once the parameter is clearly a level number that gets reassigned.

Edge cases are mostly about callers. In C# the parameter names only matter to callers that use named arguments, so I should probably search for any LoadLevel(levelSelected: ...) or similar. Unity button OnClick bindings refer to the method name, not the parameter name. StartCoroutine calls by string name refer to "DisplayLoading", which does not change. The -5 assignment still writes to the parameter, so its value still reaches DataManager.instance.currentLevelNo unchanged. The game manager has its own DisplayLoading and LoadBackgroundFromResources with the same misleading names. I rename those to sceneName, loading and stageNo too, so both copies read alike.

A test should pin down that behaviour is identical:
- LoadLevel with CurrentTarget 0 and level 0 still stores stage 0 and level -5.
- Any other input is stored as given.
- The log line keeps the "stage:level" format.
- The background resource path is still "Bg/Level_" plus the stage number, and a missing asset leaves the sprite null.
- The sparkle still ends up parented under the current level's button at anchored position (40, -40).
- The loading slider still starts at 0 and then follows the async progress after the 3 second pause.